The position info tiles still build and read their per-tile visibility property through the old PropertyItem entry points, ComponentType.checkboxType and getItem. PropertyItem's API is moving to new names elsewhere, so this file needs to follow. Visibility must keep saving and restoring per tile type as before.

Today the tile creates its "_itemVisible" property, keyed by infoType plus that suffix, with PropertyItem.ComponentType.checkboxType and the "property.hidden" label. callBack looks the property up with PropertyItem.getItem. It changes isVisible only when the property is found and its value is a bool. PropertyItem is being reworked across the project. Other callers already switch to names like RemoveProperty. So here the bool kind becomes PropertyItem.BoolType and the lookup becomes PropertyItem.getProperty. I am keeping the change to a rename. The key string, the label, the null check and the bool check all stay as they are, so saved settings still match.

I should check that getProperty returns null for a missing key just as getItem did, or the null guard stops protecting us. I also need to confirm that BoolType still shows up as a checkbox. A test should set the visibility flag, round-trip the properties, and check it comes back. It should also pass properties without the key and check isVisible is left alone.